The rename-after-create polling takes its try limit from GroupLeft, a constant whose name suggests it is probably a layout value. Any change to that value silently alters how long rename polling runs. The poller needs its own clearly named retry limit, independent of layout.

Today OnRenameTimerTick increments attempts before any lookup, so failed or throwing ticks also use up a try. It returns early while either the Explorer window or the parsed item is missing and attempts is still below GroupLeft. In the catch block it stops and disposes the timer only once attempts is no longer below GroupLeft. The polling logic is fine. The bound is borrowed from a name that probably belongs to pane geometry, so the number of tries depends on layout, and a reader cannot tell what the limit means.

I am adding a private const TryLimit of 12 inside RenameState and using it at all three comparisons, so the early returns and the catch stop agree. I am keeping the strict less-than checks so the last tick still reaches the stop-and-select path exactly once. GroupLeft stays untouched for whatever layout code uses it. This fits the other clarity renames going in alongside it, such as WindowClassName and systemTasks. A test should pin down three things. When the window is never found, the timer stops on the twelfth tick. Exceptions on earlier ticks keep it running. Success on an early tick stops it immediately.